The GPS metadata for the tool (UTM, Easting, Northing, Elevation, HDOP, PDOP, Satellites In View) still uses the catch-all `Numeric.FLAGGED` type. Across the metadata layer, numeric kinds are moving to descriptive names: flagged whole-number fields become integral, and decimal and double fields become decimal or floating-point. These GPS fields should be declared as floating-point values so the metadata says what kind of number each one holds. The vocabulary should also be consistent with the other tool, site and ecology metadata being updated in the same effort.

Today every GPS property in this class builds a `PropertyMetadata` with `NumericType = Numeric.FLAGGED`. The other values stay as they are: `MaxLen` of 2, 6, 7, 4 or 10, plus the `Name` and `Property` strings. `FLAGGED` says nothing about whether a value may have a fractional part. The rest of the metadata is moving away from the old uppercase or vague members (`FLAGGED`, `DECIMAL`, `Double`, `UnsignedPreserveMissing`) toward `Integral`, `PosIntegral`, `Decimal` and `FloatingPoint`. So this class has to switch too, or it will keep naming an old member.

The choice is per field, and here the right one is `FloatingPoint`. Elsewhere stem counts, pins and grid numbers go to `Integral`, because those are plainly counts. The site plot radius moves from `Double` to `FloatingPoint`, which matches real-valued measurements like these coordinates and dilution-of-precision figures. I'm using it even for UTM zone and satellites in view, which are whole numbers in practice. That keeps all the GPS fields uniform, but it deserves a second look: `Integral` or `PosIntegral` might suit those two better if validation should reject fractions. Only the enum member changes. `MaxLen`, names and bound property names stay the same.

I still need to check how whatever consumes `NumericType` handles `FloatingPoint`. That covers input filtering, parsing and any special meaning `FLAGGED` carried, for instance allowing flag characters. Moving off it could change what users can type into these textboxes. Any remaining references to `Numeric.FLAGGED` across the project also need a sweep. A test should assert that each GPS property reports `Numeric.FloatingPoint` with its existing `MaxLen`. It should also confirm that a decimal entry in the Easting, Northing and HDOP fields is accepted.